The UI scripts pass a bare -10 as the index argument whenever they queue or read a room-wide or local setting. The meaning of that number is unclear to a reader, and a copy that drifts from the value FlowController actually uses would break things without any warning. Every call site should refer to FlowController's own value instead.

In IconListUi, both the startup write-back of the stored icon or colour index and the button handler call QueueProperty with -10 as the last argument. RegionListUi, the menu screens, SketchDrawUi, TimerUi and ScreenUI_Waiting do the same for their queue and get calls. FlowController already has a constant, InvalidIndex, equal to -10, with a comment saying most keys use it because they are not indexed. It is private, so callers cannot use it and repeat the literal.

The smallest fix is to make InvalidIndex public and replace every -10 argument with FlowController.InvalidIndex. I prefer that to adding a second constant or helper overloads without the index, because it keeps one source of truth and leaves the method signatures alone. The value does not change, so behaviour stays the same. Comments that mention "-10", such as the one in ScreenUI_SelectDriver, should name the constant too. I still need to search the remaining files for leftover -10 arguments.